The base URL setting on SystemPara is still named after "Zoos" (Zoos_360URL, and BdToZoos_URL too), while the service is now known as Briretro. The names should read Briretro everywhere they are used, including the save, token-save and token-delete requests here. Mismatched names make the request code confusing to read and search. Requests must keep going to the same endpoints as today.

Right now the save, TokenSave and TokenDel calls each build their address by appending "save.ashx", "TokenSave.ashx" or "TokenDel.ashx" directly to SystemPara.Zoos_360URL, then pass it to SendDsfRequest. Many other handlers read the same member in different ways. Some concatenate a path onto it, some put a "local=..." query in front of it, some pass it through string.Format or string.Concat. The need is purely about naming: the member should carry the Briretro name. I am doing a straight rename rather than keeping the old name as a forwarding alias, because an alias would leave both names in use and the old one would keep spreading. With a straight rename, every caller that still uses the old name fails to build, so none can be missed.

Behaviour must not change. Each call site keeps its exact concatenation, and the token and timestamp parameters stay as they are. Only the member it reads is renamed. Doc comments and inline comments that mention Zoos_360URL also need the new name. At least one comment elsewhere still refers to the old name and needs a look. I should also check whether SystemPara loads these values from configuration by member name, because a rename could then stop the value from loading. A test should confirm that the URLs built for save, TokenSave and TokenDel are identical before and after the rename.